Asking the symbol relocation relation for the children of the same software module twice generates a fresh set of relocated symbols each time and registers them again against that module. Repeated queries should instead return the very same relocated objects. Otherwise the data model fills with duplicate symbols and callers comparing results see different objects.

Today, once the guard for missing original segments passes, Children builds newList by walking OriginalSegments. It produces relocated symbols through iGenSymbol and attaches the whole list to swModule via iRelSymbol.Add. Nothing records that this has already been done for that module. So every later call regenerates the symbols and adds them to the relation again. I want a per-instance dictionary keyed by the module that maps to the generated list. I check it after the existing empty guard so the early-return behaviour stays the same. I fill it only after iRelSymbol.Add succeeds.

I could query iRelSymbol for existing children instead. But that can't tell symbols this accessor generated apart from ones linked some other way. The cache stays per instance, not static, so separate relation instances don't share results. The segment, memory-GOT and occurrence relocators probably need the same treatment. A test should call Children twice on one relation and assert both calls return equal sequences.